Looking up an organizational unit by its exact name returns more than the named unit. Any unit in the management group whose corporate, quick-identification or trade name merely contains the text also comes back. The exact-name lookup should match only units whose name equals the text, so callers get the single unit they asked for.

GetByNomeExato builds a filter on GrupoGerencialId, Ativo = 1 and three name columns: NomeRazaoSocial, NomeIdentificacaoRapida and NomeFantasia. Each column is compared with LIKE '%{1}%'. That makes it a substring search. Passing a shared prefix such as "Acme" brings back "Acme A" and "Acme B". The method's name promises an exact match, and callers probably rely on getting one result. The fix is to compare each of the three columns with equality against the escaped name. I keep the group and active conditions, the OR across the three columns, and the EscaparTexto call.

I'm not keeping the LIKE and dropping the wildcards, because that would still allow pattern characters. Plain equality says what is meant. One point to check is whether EscaparTexto also escapes LIKE wildcards. If it does, "%" or "_" in a name would now arrive with a literal escape in an equality comparison and fail to match.

A test should create units "X B" and "X A" in one group. GetByNomeExato("X B") should return only B, and GetByNomeExato with the bare prefix "X" should return nothing.